The test helper that drives a screen's event handler and answers its dialogs works only for whole forms, and it always answers a message box with No. The program's shared controls, such as the department tree, are hosted inside screens and are not forms themselves. Their add, rename and delete actions ask for a name in an input box and ask for confirmation before deleting. Tests need to drive these controls directly, type a value into the input box, and confirm or refuse a prompt, while still collecting every message shown. That way these shared controls can be covered the way the screens already are.

Right now `Click` takes a `Form`, starts a 50 ms Windows Forms timer, and on each tick finds open forms of Mono's `MessageBoxForm` type that still have `DialogResult.None`. It reads each one's text from the private `msgbox_text` field and closes it with `DialogResult.No`. It then invokes the named handler by reflection with the screen as sender and `EventArgs.Empty`. `Find` also takes a `Form`. This is enough for screen tests that only need to refuse prompts. It cannot drive a `DepartmentTreeControl` or `DoorTreeControl`, because those are plain controls. It also cannot get past the delete confirmation, which needs Yes, or past the name prompt, which is a `Pool.InputBox` and never matched the message-box filter.

I'll widen both `Screen` parameters to `Control`. `Controls.Find` and `GetType.GetMethod` work the same on any control, so nothing is lost. I'll add an optional `Answer` that defaults to `DialogResult.No`, so existing callers behave exactly as before, and an optional `Input` for the input box. The tick handler now scans every open form that still has no result. A message box gets its text recorded and is closed with `Answer`. An `InputBox` gets `Input` written into its `txtValue` control and is closed with OK. Any other open form is left alone. The input box is not recorded as a message, so a clean add produces an empty list. The local timer is currently named `Answer`, so it has to be renamed to free that name for the parameter.

I'm changing the event argument from `EventArgs.Empty` to `Nothing`. Some of these control handlers probably take a more specific argument type, and `EventArgs.Empty` would then fail reflection's argument conversion. Nothing binds to any reference parameter, and the handlers here shouldn't read it. When `Input` is left as Nothing, the text box probably ends up empty. That is acceptable because tests that don't type anything won't expect an input box to appear.

The fixture setup moves into a shared module, so the new control tests can reuse the database and ports. Those tests should pin down several behaviours: adding and renaming nodes through the input box; the reserved-character and duplicate messages; a confirmed delete removing the node and its children from both the tree and the table; and a refused delete, with No, leaving the node in place.